The MAUI startup code does not hold up today. Handler registrations that point at platform-specific implementations sit outside the Android-only section, and so do the effect registrations. The app object resolves Loader, PersistentData, SessionManager and ServerProxy from the service provider, but nothing registers them there. Startup should build and run without these gaps. Those four services should come from the DI container and be the same instances the rest of the app already gets through DependencyService. The file also needs a stale compatibility using cleaned out.

In CreateMauiApp, ConfigureMauiHandlers wraps only the Shell renderer registration in #if ANDROID. The BorderlessPicker, CustomMap, SuperLabel and NullableTimePicker handler registrations come after the #endif. The two effect registrations point at the Droid namespace and have no guard at all. I expect some of those handler types are probably defined only in the Android build as well, though I still need to check each one. Registrations like these should compile only where their implementations exist. So I am moving the #endif below the four handler lines and wrapping the effects block in its own #if ANDROID.

The second problem is dependency resolution. App pulls Loader, PersistentData, SessionManager and ServerProxy from the service provider. The rest of the code uses DependencyService.Get, for example the ServerProxy property in ChangeDropDownData. One option is to register fresh singletons with AddSingleton<T>(). That would give App its own copies that differ from what DependencyService hands out, which means two sessions and two proxies. Instead I am registering factory singletons that return DependencyService.Get<T>(), so both paths return the same object. The catch is ordering. The factory runs lazily on first resolve, so App has to register with DependencyService before it resolves anything. I still need to confirm that order in App. ServerProxy now lives in CoreFunctionality.SyncData, and the aliases in other files are being updated to match. So I am adding usings for that namespace and for Shipments.Designs, and dropping Microsoft.Maui.Controls.Compatibility.

For testing, I want a check that resolving each of the four types from the built service provider returns the same reference as DependencyService.Get<T>(). The app should also start on Android with the custom handlers and effects active.